On the display page, cancelling after turning collage on from an off state does not turn it back off, and the display selection handlers can run more than once per change once the page has been re-initialised. Cancel should restore the previous collage state cleanly.

The initialisation code subscribes PrimaryDisplaySelectionChanged, SecondaryDisplaySelectionChanged and ThirdDisplaySelectionChanged with +=. The cancel path is going to re-run InitDeviceControls, so every pass would stack another copy of each handler, and one selection change would fire several times. Assigning with = keeps exactly one handler per callback, however often initialisation runs. I prefer that to pairing each += with a -= because these callbacks only ever need this one handler. I should still check that nothing else subscribes to them, since = would drop such a subscriber.

In the apply path, when Utils.CompareCollageConfiguration reports a difference, the code pushes selectCollageconfig through SetCollageConfiguration but leaves currentCollageconfig.dwCollageOp stale. The cancel logic compares the previous op, COLLAGE_OPERATION_GET, against the current op to decide whether to send a disable, so the applied op has to be copied into currentCollageconfig. A test should enable collage from off, cancel, and check that collage is disabled and each selection handler runs once per change.